In the Save class, the quest preference key "Quest" + setter + "_" + quest is spelled out separately in the getter, the setter and the reset loop. One copy could drift from the others, so a reset might miss flags or a lookup might read the wrong key. All three should build the same key from one place, and stored data must keep working.

Today isQuestCompleted, setQuestCompleted and the reset loop over QUEST_SETTERS and QUESTS_EACH each build the key by hand and pass it to GetBool or SetBool. The strings match for now, but nothing keeps them matching. If the key format changes in one place, clearing the save would stop clearing what setQuestCompleted wrote. I will add a small private helper that returns the key from setter and quest, and have all three call it. It has to produce exactly "Quest" + setter + "_" + quest, because existing saves hold flags under those names. The other PlayerPrefs keys, such as "FXVolume", stay as they are.

Behaviour should not change at all. A useful test marks a quest completed, restarts on the same prefs file and checks the flag is still set, then resets and checks that every quest reads false. For the restart case, the test base's Restart and its constructor can share one routine that restores statics, reloads PlayerPrefs and sets up the host.